Calls that clear a character's frozen state in the character controller and in the skill effect manager don't match the current shape of the frozen-state setters. Both setters now take an explicit flag and a second value. The callers need to pass both so the project builds and unfreezing behaves consistently. The unused protocol namespace imports should also go.

The shield-hit handler in CharaCtrs calls chara.SetSendFrozen(false) before deciding whether to break actions. Another handler clears the frozen flag with chara.SetFrozen_actionCs(false) after an early-return guard. In SkillEffectMgr, baseChara.SetSendFrozen() is called with no arguments right after BreakAllfrozen. The setters are changing to take a boolean and a second value, probably a duration or id. That leaves these call sites relying on defaults or wrong arity, and they need to spell out the "clear" case. I'll pass false and 0 everywhere, so unfreezing is explicit and uniform rather than leaning on default parameters that may no longer exist.

The using lines for cs, msg_RoleInfo, msg_Attr and msg_Battle look unneeded here, so I'll drop them. I still need to confirm nothing in this file references types from those namespaces. Any other callers of these setters in the project need the same update. A test should check that after a shield hit, or in the skill-effect path, the character ends up unfrozen with the second value at 0.